The configuration tool can add and edit linkage scripts, but it has no way to list them or delete one. A linkage management screen is wanted that shows every script in number order and lets the user delete a stale script, with its associated signals.

Today the Linkage data-access class can insert, update and fetch a single model by No, but it has nothing to return all rows or remove one. The new Linkage list control needs both. It binds a DataTable built from GetList(""), adds a display column from LinkageType, and on delete first clears the LinkageId rows through DeleteByLinkageNo. After that it removes the Linkage row and refreshes if the delete reports success.

I am following the pattern the other DAL classes use. Delete runs a parameterised "delete from Linkage where No=@No" and returns whether any row was affected. GetList takes a raw where-fragment, the same way Equipment.GetList is called, and orders by No so the grid is stable. An empty or whitespace strWhere adds no where clause. The BLL wrapper only needs to pass both calls through. A test should check that deleting a missing No returns false and that GetList("") returns rows ascending by No.